The CURL package loader has three problems. Asking whether it is downloading before any load has happened throws instead of returning false. A cancel that arrives late for an older task wipes the id of the task now running, so a later stop cannot cancel that newer download. The CRC check progress text can also show one percent too low, for example "28%" where the ratio is 0.29.

`isDownloading` calls straight into the static `downloader`, and that is null until the first load, so a manager query made before any load throws. A null check there returns false instead. In the cancel callback, `m_TaskId` is cleared on every cancel, whatever task it belongs to. When `load` is called twice quickly, the first task's cancel can arrive after the second task has started. It then zeroes the live id, and `stop` no longer knows what to cancel. I only clear the id when the `taskId` passed in matches `m_TaskId`. The restart branch still calls `load(resData)` when `isReStartDownload` is set, so the one-restart-per-Reset behaviour stays as it is.

For progress, `perc` is already rounded to two places, but multiplying by 100 in floating point can land just under the whole number, and the int cast truncates it. Rounding before the cast gives the intended value. The non-CURL loader gets the same null guard on `UpdateManager.instan` and the same rounding fix.

Tests should cover three things. A fresh manager reports that it is not downloading for both loader types. A second load followed by `stop` still cancels the new task after the old task's cancel arrives. The percent text matches the rounded ratio.